The PGR camera source does not answer requests for the LICENSING interface. A consumer or panel that asks this source for its licence under that name gets nothing back, while other camera sources are being taught to answer it. The camera's raw data source already holds the licence, so a LICENSING request should return that same shared raw data source instance, just as the other source keys do.

In this source, interface requests are checked against a list of raw-data-source keys, including RAW_CAPTURE, RawDataSource, RAW_DATA_SOURCE, ENUMERATOR and IRawDataSourceEnumerator. A match leads to one raw data source object, rds, which is then registered under each of those keys through AddInterfaceX. That way, any key resolves to a single shared instance. LICENSING is in neither the check nor the registration, so a request by that name probably falls through to whatever the lookup returns for an unknown key. I want LICENSING to be one more alias of rds, because that object keeps the licence. A separate licence object would split its state from the source that actually captures.

LICENSING has to go in both places. If it is only in the condition, a first request for it builds rds but never caches it under that key. If it is only in the registration, it resolves only after some other key has already been asked for. The Vimba, PGR2, Pyrocam III and Talnezo sources are getting the same alias, so this keeps the sources consistent. A test should request LICENSING first and then RAW_DATA_SOURCE, and the reverse order too, and assert that both return the very same object. It should also check that asking for LICENSING does not create a second raw data source.